The backup round-trip test can't drive the backup form the way a user does: clicking the backup button and waiting for the background worker to finish. Only one test class can wait on a form's worker today. Other test classes need the same wait, so they can exercise the real click path and not call DoWork directly.

This file holds the shared test helpers, such as Field, Call and Click, which reach into forms by reflection. One test class has its own private WaitFor. It fetches the named BackgroundWorker field and pumps Application.DoEvents with short sleeps while IsBusy, up to 1000 rounds. It then pumps once more so RunWorkerCompleted runs, and asserts the worker is idle. The backup form now reads its choices on the UI thread in buttonDOBACKUP_Click and hands them to DoWork. Because of that, the restore test can no longer call backgroundWorkerALL_DoWork by itself. It has to show the form, click, and wait.

I'm moving WaitFor here as a public static helper rather than copying it, so both classes share one timeout and one completion check. The helper uses System.ComponentModel for BackgroundWorker. It writes System.Threading.Thread fully, so no threading using is needed. The old private copy is deleted, and its callers pick up the shared one.